IsDiagramImageValid always reports that a diagram's cached image is missing or stale, even when a fresh image exists. The cache stores images under file names derived from the diagram GUID without braces and with a ".png" suffix. The check should find those files so valid images are recognised and reused instead of regenerated.

Today IsDiagramImageValid loads the diagram through the EA store and, if it exists, asks _diskCache.TryGetValue with the raw diagramGuid as the key and the diagram's ModifiedDate as the freshness bound. Diagram GUIDs usually arrive in braces, and the image files in the cache are named after the bare GUID, possibly followed by more text, and end in ".png". So a lookup under the braced GUID never matches a file, and the method returns false even when a fresh image is on disk.

I'll keep the call and change only the key: strip the braces with Trim('{', '}') and add "*.png", so any file named "<guid>[...].png" counts. This relies on TryGetValue accepting a wildcard pattern. I still need to look at how the disk cache resolves keys, and at the code that writes these images, to confirm the naming. I'll also record the naming rule in the doc comment. A test should check three cases: a braced GUID matches a cached "<guid>.png", a suffixed file also matches, and an image older than ModifiedDate still gives false.